The thickness and angle-thickness maps, and the per-pixel results of the AngleCompressionRatio indexing, sometimes hold garbage values. These appear at pixels the computation never writes, because the Mats start uninitialized. Downstream, these random numbers look like real measurements. In the angle-weighted reflectance averaging, a NaN angle can also slip through the 40–50 window check. Unfitted thickness pixels should read as NaN, not garbage. The polynomial evaluation should start from zero. NaN angles should be skipped. A temporary intensity-max Mat also leaks native memory on each call, and should be released.

Right now `thickness` and `angleThickness` are built with the plain `new Mat(rows, cols, CV_64FC1)` constructor. That hands back uninitialized native memory. The loop then writes through `thicknessPtr` and `angleThicknessPtr`, and any pixel it skips (probably pixels whose fit fails or falls outside the xMin/xMax range) keeps whatever bytes were already there. Initializing both with `new Scalar(double.NaN)` makes "not computed" explicit. NaN matches the convention the code already uses for `reflectArray`, which it tests with `double.IsNaN`. I'm leaving `minReflect` as it is. Whether every pixel of it is always written still needs a look, but I don't want to change its semantics here.

The `result` Mat in the AngleCompressionRatio case builds coef0 + coef1·x + … with `fac` stepping through the powers of x. If that accumulation adds into `result`, an uninitialized start taints every pixel. Zero is the right identity for a sum, so I'll initialize it with `new Scalar(0)` rather than NaN.

In the weighted average, the condition `angleArray[i] >= 50 || angleArray[i] <= 40` is false for NaN, because every comparison with NaN is false. So a NaN angle passes the window and poisons the accumulated value. An explicit `double.IsNaN` check fixes that. This matters more once unfitted angle pixels are NaN by design. `curveIntensityMax` is a temporary built up across `vals`. Making it `using var` disposes it at the end of scope. I still need to check that it isn't returned or stored anywhere it would outlive that scope.

Tests should cover three things. Pixels the fit never reaches should come out NaN in both thickness maps. The AngleCompressionRatio output should equal the closed-form polynomial for known coefficients. A NaN angle should be excluded from the average rather than making it NaN.